The private field `entroPatalla` in `MoverArribaAbajo` is misspelled. It should read `entroPantalla` ("entered the screen"). A similar field in `MoverOnda` has the same typo. Both should be spelled correctly so the names are readable and searchable, with no change in how enemies or the boss move.

In `MoverArribaAbajo`, the flag `entroPatalla` tracks whether the boss has come onto the screen. It is set when `boss` is true and the y position drops below 5f, which also stops `moverse` and sets `velocidadMov` to 0.1f. It is cleared once y goes above 7.35f, and while it is set the object moves upward by `velocidadMov * Time.fixedDeltaTime`. The only problem is the spelling: "Patalla" should be "Pantalla".

The field is private, so it is not serialized and no other class can reference it. Renaming it therefore breaks no scene data or outside callers. Each use inside the class has to change: the declaration, both assignments, the condition at the 7.35f threshold, and the check that gates upward movement. `MoverOnda` declares the same misspelled field, so I'm fixing it there too for consistency. Its own uses also need renaming, which I still need to check. Behavior stays exactly the same, so a test only needs to confirm that the project compiles and the boss still dips in and rises back out as before.